Exporting lines that have already been stored and released by the tracker fails when the spoExs navigation is loaded. Saving before «Загрузить» has filled the placements view fails too. Both paths should complete normally, so users can save and export without first loading placements or reopening the window.

Before the copy step, the current code calls `_context.Entry(con).Reference(x => x.spoExs)` and loads it when `IsLoaded` is false. A ContractEx that was saved, followed by `ChangeTracker.Clear()`, is no longer tracked. Loading a navigation on a detached entity throws. So I check whether `Entry(con).State` is `Detached` and, if it is, call `_context.Attach(con)` before touching the reference. Attach tracks it as unchanged, so I don't expect it to mark anything for writing. It may still clash if another instance with the same key is already tracked. The related query elsewhere now uses AsNoTracking, which probably helps, but the export path still needs a look for duplicates.

The save handler ends with `hplacementViewSource.View.Refresh()`. `View` stays null until «Загрузить» assigns the source, so saving before that throws after the data is already written. A null-conditional refresh is enough here, because there is nothing to refresh yet. Tests should export lines that were saved and then cleared, check that spoExs is populated, and save before any load without an exception.